The scan-result popup code in ValleMex.UI.Popups has misspelled identifiers. The States enum has OnScaneEndDriversFound next to the correctly spelled OnScanEndDriversNotFound. Load and GetCurrentState take a parameter named typeOfload. A local flag in the register-button path is called isLandingPageDeltected. Related popup and page code has similar slips: SuccesfullInstallThanks, IsIEVersionLessThen9 and driversfound. These names make the code harder to search and read, and they invite more inconsistency. I want them spelled correctly, with no change in behaviour.

Right now the popup's Load method takes a LoadOn value called typeOfload. It checks whether that value is ApplicationQuit, pausing a running scan when it is. It also passes the value into GetCurrentState to pick a States member. GetCurrentState switches on the same parameter. For ScanCompleted, it adds Convert.ToInt16 of Missing and OutOfDate and returns OnScaneEndDriversFound when the sum is non-zero, or OnScanEndDriversNotFound otherwise. The register button handler computes isSystemDisplayed and isLandingPageDeltected, and uses them to choose which ImageTypeOnCart to pass to RegisterNowButtonClicked.

None of this is broken in behaviour. The problem is the names. "Scane", "Deltected" and the lowercase "l" in "typeOfload" are typos. OnScaneEndDriversFound sits beside OnScanEndDriversNotFound, so a search for "OnScanEnd" misses one of the pair. That is exactly the kind of slip that causes a wrong branch later.

I am renaming in place rather than adding aliases or keeping obsolete members. The enum member keeps its explicit value 3, so anything that stores or compares the numeric value is unaffected. Only references by name need updating. The local is private to its method and GetCurrentState is private, so renaming those has no outside effect. Load's parameter name only matters to callers that use a named argument, which I should still check. Renaming the enum member is different because it is a public name. I need to search the whole solution for OnScaneEndDriversFound, including any view or XAML bindings and any string-based lookups such as Enum.Parse or ToString comparisons. A rename tool would miss those.

The same cleanup belongs in the sibling files. The feedback popup's States has SuccesfullInstallThanks, which becomes SuccessfulInstallThanks. Its references need the same whole-solution search, since an enum name can appear in bindings or serialized text. The browser helper's private IsIEVersionLessThen9 becomes IsIEVersionLessThan9, and its one call site in the "IE.HTTP" case changes with it. The local at that call site, isIeLessThen9, keeps its spelling this time. It is only a local, so I can leave it. In the page code, driversfound becomes driversFound, and the assignment to Unfixed in ProgressData changes to match.

A few edge cases do not move at all. GetCurrentState still throws from Convert.ToInt16 on non-numeric text or values above 32767. Its default remains OnQuitScanIncomplete. The ApplicationQuit branch is unchanged. The image-priority order in the register handler also stays the same: landing-page system image first, then landing-page device image, then the plain cases.

For tests, I would pin down GetCurrentState's mapping. A ScanCompleted summary with Missing "2" and OutOfDate "0" should give OnScanEndDriversFound. One with "0" and "0" should give OnScanEndDriversNotFound. I would also assert that the renamed member's numeric value is still 3. The main proof is that the solution builds with no leftover references, together with a search for the old spellings in non-code assets.